When a union leader opens the card of a friend who belongs to no union and taps Invite, no union invite is sent. The friend card should look up the viewer's own place in their union and then send the invite. Without this, leaders cannot recruit friends from the friend list, even though the card offers an Invite button.

In FriendDetailPanelComponent, under the comment about requesting one's own union post, the code registers SetInviteState through SetPostionAction and calls RequestUnionsConfigByPlayerID for the local player only when IsMineFaction is true. For a friend outside the viewer's union, that lookup never runs, so the invite state is probably never set and the InviteBtn does nothing useful. The condition is backwards. The lookup of the leader's own post is needed exactly when the friend is not already in the viewer's faction. Inverting it to !IsMineFaction is the smallest fix. I'd rather not add a separate path in the Invite handler, because SetInviteState already seems to be the intended route. I still need to look at how SetInviteState sets the button and what the Invite handler sends, and check whether IsMineFaction means "same union" or something else for a friend in no union.

For the test, the city script creates a union named Clan and waits for the lobby name label. It then opens the friend list, taps the first friend's head, and taps InviteBtn. The test should pin two things: the card shows "Union: none" for the friend, and PlayerRequestInviteTargetPlayer appears in the printed output, meaning the invite actually went out.